The topology and highlight code wants two things this algorithm class does not offer yet.

The first is the shortest route, measured by bundle length, that joins a given set of end nodes. TopologyHelper compares that length with the route a wire group actually takes.

The second is the total length of a route given as its segment figures. HilightTool and TopologyHelper hold those figures rather than segment ids.

Without both, those callers cannot be built or cannot report whether a wire group is routed longer than it needs to be.

Today the class can total the length of a list of segment ids with GetLenth. It adds each segment's bundle Length, and segments without a bundle add nothing. It also has the Visit walk and a NeighborNodeId helper. Nothing here, though, finds a route between several nodes. The callers in TopologyHelper and HilightTool, which want the shortest joining route and a length for a list of figures, have nothing to call. I add a route finder, FindPath_Single, and a GetLenth overload for figures.

What should "route joining all end nodes" mean? An exact minimum tree over arbitrary end nodes is a Steiner tree problem, and that is far more than a length comparison needs. Plain point-to-point shortest paths from the first end to each other end would double-count shared trunk segments. So I grow the route greedily. I start from the first end node, then repeatedly join the nearest end node not yet reached via its shortest path to anything already on the route. Running Dijkstra seeded with every route node at distance 0 does exactly that in one search per end. Edge weights come from the existing GetLenth on a one-segment list, so lengths stay consistent with what the callers already measure. Neighbours come from walking each node's GluePoints and Glueiers to their SchemSegmentId, looking the segment up with FindQueries.Schm and asking NeighborNodeId for the far node. I should check that NeighborNodeId returns the far end for the node passed in and empty when there is none. I pick the minimum by a linear scan rather than a priority queue. Designs are small, and that keeps the code free of extra types.

Edge cases come next. A null design or null list returns empty lists. End ids that are null, empty or repeated are dropped before counting, and fewer than two distinct ends also return empty lists. A node that FindQueries.Schm cannot resolve is skipped rather than aborting. If a search exhausts without reaching any remaining end, I stop. Every end still unreached is then left out, which matches "an end node no segment reaches is left out". Segments without a bundle weigh zero, so ties are possible. The result is still a valid route, just not a unique one.

For the result, FirstItem collects node ids and SecondItem collects segment ids, each once, in the order they were joined. The walk-back from the reached end stops at the first node already on the route, so only the new branch is appended. Segments are de-duplicated before adding.

The figures overload maps each non-null figure's UniqueName to a segment id and defers to the existing GetLenth. A null list gives 0. One thing to check: with two GetLenth overloads taking List<string> and List<IFigure>, a caller passing a bare null literal becomes ambiguous. I need to look over existing call sites for that.

Tests should pin these down. Two ends on a straight chain give the chain's nodes and segments in order. Three ends on a Y share the trunk once and join the nearer branch first. An isolated end node is omitted while the others are still joined. A single end, duplicates only, or a null list give empty lists. The figure-based length equals the id-based length for the same segments, and null figures are ignored.